Finding a child transform by name on a GameObject is done through several different helper classes: TransformUtils, Cpf (sometimes under an alias), and GameObjectUtils. Callers should all go through one shared home for these GameObject helpers, so lookups are consistent and easy to find.

In ArmIKTargets the constructor resolves the IK parent ("T_SH_spineTopJ") and the root, mid and end bones by calling TransformUtils.FindChildTransformByName with the recursive flag set to true. Other code does the same lookup through Cpf, through a jUObject alias for Cpf, or through GameObjectUtils. A related call, GetComponentInParents, also goes through Cpf. Having the same helper under several names causes drift and confusion. I am moving every call site to GameObjectExtensions. I keep the argument lists exactly as they are, including the recursive flag, so that lookup semantics stay the same.

In this constructor the change is only a rename of the class prefix on the four lookups. The null handling and target creation stay as they are. I still need to confirm that GameObjectExtensions.FindChildTransformByName has the same signature, the same default for the recursive parameter, and the same first-match behaviour as the old helpers. I also need to check whether the old classes are removed or left as forwarders, and to remove aliases like jUObject. A test should check that the spine and arm bones still resolve on a character rig.